Falling targets are deactivated too early. As soon as a target passes half its scaled height above the bottom of the title-safe area, it disappears while still partly visible. It should stay active until it has actually moved past the bottom of the safe area, so targets don't vanish on screen.

The vertical mover sets Target.Position and then checks it against the TitleSafeArea bounds. When the position goes past either limit, it clears both this.Active and Target.Active. The upper limit is a full ScaledHeight above the top, which is fine. The lower limit is bounds.Height minus half of ScaledHeight, so a falling target is switched off while part of it can still be seen. That is the visible pop. I'll make the lower limit bounds.Height itself and update the comment. I'm not making the two limits symmetric with a full ScaledHeight below, because the request is only that a target which has moved past the bottom of the safe area counts as gone.

The existing test puts the falling target at 480 - ScaledHeight/2 - 1 and expects it to be inactive after Move(). That test depends on the old limit and needs to change. With a 480-high safe area, the new test should start at 479, and after one move the target should be inactive, assuming the step carries it past 480. The test should pin down that the target deactivates only once its Y exceeds the full bound, with a strict greater-than. Y equal to bounds.Height still counts as active.